The radial menu's ring size relies on magic numbers. The 872 stands for the two side panels, and 0.45 duplicates the inner-ring ratio that the UI style already defines. If a panel width or the ratio changes, the ring stops matching. The numbers should follow their sources instead of copies.

Right now the outer radius is the viewport width minus a literal 872 and a 40 margin, halved and clamped between 210 and 300. The inner radius is a literal 0.45 times that. The comment explains 872 as 2 × (400 + 36), which is the two side panels plus their gaps, and this class probably already has Side and Gap for laying those panels out. UiStyle holds a private Inner of 0.45 that it uses to draw the ring wedges. With two copies, changing one would make the drawn wedges disagree with the hit-test and layout radius here.

The fix is to compute the width from 2f * (Side + Gap) and read UiStyle.Inner. For that, Inner in UiStyle has to become public. A const keeps it folded at compile time, so nothing changes at runtime. The results should stay identical: 504 clamped to 300 at vw 1920, and 264 at 1440. That assumes Side and Gap are 400 and 36, which I still need to confirm. A test should check those two widths and that rIn stays at 0.45 of rOut.